The code that escapes characters with special meaning in dot record labels (the angle brackets, the pipe, braces and quotes) exists twice: once in the freeform graph output and once in the GraphViz object dumper. The two copies should share one definition so they cannot drift apart.

Today `doEscape` walks the string one character at a time. It puts a backslash before `|`, `"`, `{`, `}`, `<` and `>` and builds the result in a `StringBuilder`. `GraphVizUtil` escapes the same six characters inline in its value branch with a chain of `Replace` calls. I want one public static helper on `GraphVizUtil` that both places call. `doEscape` is private to the freeform class, and `GraphVizUtil` is the general dot utility, so the helper belongs there rather than the other way round. The freeform file then needs a `using` for the reflection namespace, and `doEscape` becomes a thin wrapper that still returns `object`.

The chained replacements give the same result as the per-character loop. They only insert backslashes, and none of the later replacements target a backslash, so no character is escaped twice. A test should check each of the six characters separately and a string that mixes all of them, expecting output identical to the old loop. It should also confirm that plain text passes through unchanged.